The slot-handling code in the shop part spawner uses a local variable called `num` in three places: the type selection, the page switch, and the tutorial spawn. In each, it holds how many pooled shop slots should be visible. The name says nothing about that, so readers have to work it out from the surrounding loops and from how it feeds `enabledSlotCount`. The name should say what the value is, so the paging and tutorial logic can be read and maintained easily. In-game behaviour, including the debug log output, must stay exactly the same.

Three methods use a local `num` for the same idea. When a type is selected, `num` is the item count for that type capped at 50. The method turns on pooled slots whose index is up to `num - 1`, turns off the rest, and stores the value in `enabledSlotCount`. In the page handler that takes `pg`, `num` is 50 for a full page, or `ShopItems.Count - 50 * page` for the last page. It is logged, drives the same activate/deactivate loop over 50 slots, and is stored in `enabledSlotCount`. In `TUTORIAL_SpawnPartsOfType`, `num` defaults to 3 and becomes 4, 3 or 6 for types 1, 2 and 5. It bounds the activation loop, the item assignment loop, and the trailing loop that hides slots from `num` up to `SpawnedSlots.Count`.

The value always means "number of slots to show", but the name hides that. The loops compare it to slot indices and `SpawnedSlots` in ways that only make sense once you know that. I'm renaming it to `slotCount` in all three methods. It matches `enabledSlotCount`, which it is assigned to, and the comment above the tutorial's hiding loop can then say "beyond slotCount" and mean it.

The code offers other cleanups. The activate/deactivate loop over 50 slots appears twice nearly word for word and could become a helper. The 50 cap could be written with `Mathf.Min`. Inside the tutorial loop, each case reassigns `num` to the value the switch above already gave it. I'm leaving all of that alone. Once logic moves, a pure rename is no longer trivially reviewable. Keeping this change to naming means any later restructuring gets its own scrutiny. The first method compares with `i <= num - 1` and the page handler with `i < num`. These are equivalent for integers, and I keep both forms unchanged.

The rename has to be complete and must not clash with anything. Every read and write of `num` in these methods must change, including the comparisons in the tutorial's `else if` and the `SpawnedSlots.Count > num` check. A missed use would either fail to compile or, worse, bind to another variable if one happened to exist. I still need to confirm the class has no field or property already called `slotCount`, because the local would silently shadow it. `enabledSlotCount` is a distinct name, so it isn't affected. `Debug.Log` prints the value, not the name, so its output doesn't change.

Nothing outside these locals should need to change. They are method-scoped and aren't passed anywhere except into `enabledSlotCount` and the log call. The comments about page remainders ("120 items on page 2 gives 20") and per-page buttons describe values, not the variable name, so they stay as they are. Only the hiding-loop comment mentions the variable and needs the new name.

Since behaviour must not change, any check should pin down the observable results. For a type with fewer than 50 items, that many slots are active. With 50 or more items, exactly 50 are active. On the last page, only the remainder is active: 120 items on page 2 gives 20. For the tutorial, types 1, 2 and 5 show 4, 3 and 6 slots, other types show 3, and the remaining pooled slots are hidden. In each case `enabledSlotCount` must end up matching the number of active slots, as it did before.